An async operation built for a view's context cannot report its progress. A long load can only set a fixed title, and nobody sees which step it is on. Such operations should be able to report progress as they run, so the context shows their current step. Operations run with no listener should still work.

Today the factory methods hand the operation only a CancellationToken, and an operation built with FromFunc runs on a pool thread. The task has no way to pass progress to the func. The task type now gets a Progress property, and RunInViewContext fills it with an IProgress that writes each ProgressInfo's Text into the context while the task runs. So I need a FromAsync overload whose func takes both an IProgress and the token. The catch is that Progress is set after the task is built, just before RunAsync. I therefore can't capture it when the task is created. I capture the task itself in the closure and read task.Progress only when the func is invoked.

Edge case: a task run some other way, such as RunInStatusBar or a plain RunAsync, may have a null Progress. In that case I pass a fresh Progress that nobody listens to, so callers never have to null-check. A test should check that the steps reported during a RunInViewContext run appear in the context's Text. It should also check that the old text comes back afterwards, and that a run with no Progress set completes without errors.